The document-processing steps misbehave in several everyday cases. Cleaning a converted workbook fails whenever it has only one sheet, which is normal for our output. A table row whose first cell is merged sideways into the next column (for example "3 y" spanning two columns) breaks the clean-up of wrapped names. Converting a missing page still reports success. The header-height detection writes a debug picture to the root of drive C, which often is not writable, and it never releases that picture. One-sheet workbooks and sideways-merged rows should be cleaned correctly, a failed conversion should report 0, and the debug image should land somewhere writable.

In GetHeight, a marking copy of the bitmap called src is built. It is saved to c:\111.bmp when fewer than seven rules are found, and it is never disposed, neither on that path nor on the early return i when flagStop hits 1. Writing to the root of C probably fails for ordinary users and then throws out of the method. I will save to Path.Combine(Path.GetTempPath(), "111.bmp") and dispose src on both exits. That means putting braces around the early return so the Dispose runs before it. I keep the file name, since someone probably looks for it when debugging.

The HTML-to-Excel conversion method, probably Parse, has a try with an empty catch and always returns 1, so a missing source page looks like success. I will add a result variable that starts at 1 and is set to 0 in the catch. The excel.Quit cleanup after the catch still runs either way, so Excel is not left open. I do not rethrow, because callers already read the int return value. In ToClean, the code fetches Book.Sheets[2] into sheet2. The old comment itself says this throws for workbooks with fewer than two sheets, and the method then returns 0. Our generated workbooks have one sheet, so this alone makes ToClean fail. I need to confirm sheet2 is unused in the rest of the method, then drop it.

The merged-row walk reads MergeArea.Address of column 1 and strips "$A$" to get the row bounds. That works for "$A$5:$A$7" and "$A$5". For a block merged across columns, like "$A$5:$C$5", the second half stays "$C$5", and int.Parse throws. Building the bounds from Row and Rows.Count of the MergeArea would be cleaner, but it touches more interop calls. I will instead normalise every "$letters$" to "$A$" with Regex.Replace before the existing strip. In a .NET replacement string a literal dollar has to be written "$$", so the replacement is "$$A$$". Multi-letter columns like AB are covered by [A-Z]+, and single-cell addresses pass through unchanged. The address of cells in column 1 always starts at column A, so only the end column varies. The comment about the address shapes needs updating to match.

Tests should cover these cases. Parse on a nonexistent HTML file should return 0. ToClean on a one-sheet workbook should return 1. The test that expected 0 for a one-sheet workbook goes away, since that is now the normal case. A row whose first cell has colspan=2 should come through as its own row, so the last used row and its code cell can be checked after the wrapped-name rows are joined.